The URI helper code ends with a public result type, `SigNetUriParseResult`, declared inside the same file. That type should not live there any more, so the file holds only the URI code. Code that still uses the result values must keep compiling and behave as before.

Right now the file ends with a small static helper that includes `IsUnreserved` (letters, digits, '-', '.', '_', '~'). After it comes the public `SigNetUriParseResult` enum with `Ok`, `NotSigNet`, `UnsupportedVersion`, `WrongScope`, `UnknownResource` and `Malformed`. Each value except `Ok` has a doc comment describing it. Declaring it here ties a public outcome type to a file about URI character rules. It sits apart from the other public types the library is adding.

I plan to take the enum out of this file and leave `IsUnreserved` and the rest of the helper untouched. Before I do, I need to check every place that uses it. If anything still returns or switches on these values, the type probably needs a home of its own. That home should use the same `Haukcode.SigNet` namespace, name and members, with the doc comments kept, so callers need no edits. A build of the whole solution, along with the existing parse tests, should confirm that no reference is left hanging.